When someone clicks the viewer, its own activation raises the ticker, TV and stream windows again, which probably takes the focus away from the viewer. A viewer that already has the focus should keep it. Bringing an inactive viewer forward should still keep those topmost windows above it.

Today frmViewer shadows BringToFront so that it calls RaiseTopMostForms and falls back to MyBase.BringToFront when that returns False. It also overrides OnActivated to call RaiseTopMostForms on every activation. Activation happens on a user's click as well as when our code activates the viewer. Raising the topmost forms at that moment probably pulls the focus onto one of them, so a viewer someone just clicked loses it.

I will drop the OnActivated override. Instead I will shadow Activate: it calls MyBase.Activate and then RaiseTopMostForms. Both Activate and BringToFront will return early when ActiveForm Is Me. A click then leaves the windows alone, and our own calls still raise the topmost forms when the viewer is not focused.

Shadows only applies when the call is made through a frmViewer reference. Callers that go through a Form variable would skip this logic, so that still needs a check. The doc comment should now describe the X behaviour and the focus rule.

A test should confirm two things. If the viewer is ActiveForm, BringToFront and Activate change nothing. If it is not, the topmost forms are still raised.